After a download completes, the signature-check helper's name says it also rewrites event arguments. It only takes a file path and returns a verdict, so the name misleads anyone reading the download path. It should have an accurate name, with no change in behaviour.

When a download completes, the handler calls CheckFileSignatureAndRewriteEventArgsIfRequired with destinationFilename. It sets progress.Downloaded to true only if that returns true. The method is private and static. It takes only the path string, builds a FileSignatureVerifier through GetFileSignatureVerifier and calls IsValidSignature. With no event-args parameter, it cannot rewrite the handler's arguments through its inputs. So the "RewriteEventArgsIfRequired" part of the name is probably left over from an earlier role. I still need to read the rest of the body to confirm it does nothing beyond checking and returning.

A comment might seem enough, but it would leave a name that contradicts the code. Renaming to CheckFileSignature is the honest fix. Because the method is private, every caller is in this class. I'll search the class for other call sites and references so they all change together. Behaviour stays the same. Tests should still show that a valid signature marks the download as done and an invalid one does not.